AutoShapes and InkEditor each carry their own identical copy of the handle-wrapping logic: storing the native handle, remembering whether the wrapper owns it, and clearing it on Dispose. Any fix to one has to be repeated in the other. The goal is one shared implementation with unchanged behaviour.

Right now AutoShapes stores cPtr in a Handle property with a private setter and keeps cMemoryOwn in a readonly _ownsHandle field. Its Dispose zeroes Handle only when the wrapper owns it, so a borrowing wrapper leaves the handle to the document. InkEditor repeats this body and doc comment almost word for word. I want an abstract base class, NativeHandle, that implements IDisposable and holds this logic once, with a protected constructor that takes the same two arguments. Both wrappers then derive from it and chain their existing public constructors to it. I prefer a base class over a helper field because callers keep the same Handle and Dispose members on the wrapper itself.

The ownership note moves into the base class's summary, so each subclass summary shrinks to what the class represents. Any other wrappers with the same pattern probably need a look too. Tests should check three things: a borrowing wrapper keeps its Handle after Dispose, an owning wrapper reports zero afterwards, and both types can still be used as IDisposable.